The agent's connection managers hard-code the scheduler hub method names ("DoTask", "CancelTask", "HandleTaskResult") as string literals. These must match what the scheduler invokes, and a typo or rename drifts silently. The agent code should refer to these names from one shared place so that they stay consistent.

This connection manager binds its handlers with Connection.On using the literals "DoTask" and "CancelTask". After a task runs, it sends the result back with SendAsync("HandleTaskResult"). The comment notes that these names must match the scheduler's. A sibling connection manager repeats the same literals, along with "Register". The other ConnectionManager has "ReceiveLogs", "LoadPlugin" and the hub route. Nothing ties these copies together, so a misspelling in one copy fails only at runtime, as an unhandled hub call.

I am pointing this file at the shared AppConstants.Scheduler members that the other connection managers use. The wire values must stay byte-for-byte identical: "DoTask", "CancelTask", "HandleTaskResult". I should also check that this file has access to the Agent.Common.Configuration namespace, since some sibling files need that import. A useful test asserts that the constants equal the literal strings the scheduler expects. A second test checks that the handlers are registered under those names.